The boss point-spending logic uses hard-coded numbers in some places and named action costs in others. When a cost is tuned, the checks and the deductions can disagree, so an action can be charged a different amount than it requires. Each action's check and deduction should use the same cost.

In the LasirBall action picker, the guard branch already checks `PointsToSpend >= GARD_ON`, but it then subtracts a literal 10. The line-fire branch compares against a literal 6 and subtracts 6. The death-fire and big-laser branches use their named costs for both the check and the deduction, as far as I can tell. If someone retunes `GARD_ON`, the boss will be charged the wrong amount, and its points could drift or go negative. GearBossController has the same pattern with a literal 1 for the small-gear volley. I'll switch these to the named costs `GARD_ON`, `LINE_FIRE` and `FIRE_NORMAL_GEAR` instead of adding new literals or tweaking the numbers.

I need to confirm that `LINE_FIRE` and `FIRE_NORMAL_GEAR` exist and hold 6 and 1, so that current tuning doesn't shift. I should also keep the strict `>` comparisons, so that exactly the cost still saves. The gear comment says that with exactly 1 point nothing happens. A test should check that each branch deducts exactly its named cost, and that reaching exactly the threshold behaves as it does today. Other bosses probably need the same look.